When exception data sent by a client is deserialized, the type binder resolves the assembly and type names from the stream, which can cause the server to load whatever assembly the client names. Binding should resolve only against assemblies already loaded in the process and never load a new one.

Right now ExceptionSerializationBinder.BindToType joins the stream's typeName and assemblyName and passes them to Type.GetType. That resolves the name through the normal loader, so an assembly that isn't loaded yet gets located and loaded before IsAllowed ever sees the type. The allow-list check runs too late to prevent the load. I could reorder the checks, but IsAllowed needs a Type, and I only have one after resolution. So I'll look for the assembly among AppDomain.CurrentDomain.GetAssemblies() with an exact FullName match. If none matches, there is no type. If one does, I'll call assembly.GetType on the plain type name, which searches only that assembly.

Exact FullName matching means short or partial assembly names no longer bind. I also reject any typeName that contains a comma. Assembly.GetType could parse such a name as nested assembly-qualified text, for example generic arguments, and that could reach other assemblies. The IsAllowed check and the rest of BindToType stay as they are, and I'll update the summary to say the binder loads no assembly the client names. Tests should cover four cases. An allowed exception type from a loaded assembly still binds. A stream naming an unloaded assembly yields no type and adds nothing to the loaded assemblies. A mismatched partial name does not bind. A comma-bearing type name does not bind.